Each hub plugin (ServiceNow projects, DevOps work items, DevOps sprints) has its own near-identical way of updating a stored source object from its URL. The base service's default does nothing and just returns the model. So any plugin that lacks its own copy silently skips the update, and fixes must be made three times. Updating should behave the same for every plugin, defined once.

Today `HubPluginBaseService.UpdateObjectAsync` is virtual and just returns `Task.FromResult(model)`. The three plugin services each override it with the same steps. They look up the `CORAttachment` by `model.Id` and throw `ArgumentException` if it is missing. They call their private `FetchAsync(model.Url)` and mark the attachment modified. They then set `Link`, `Title`, `Size` to the content length and `MimeType` to the raw content, save, and copy `Id` and `CreatedAt` back onto the returned model. The only real difference is what `FetchAsync` does.

So I'll move that body into the base `UpdateObjectAsync` and declare `FetchAsync` as a protected abstract method returning the model and the raw content. Each plugin turns its private `FetchAsync` into a protected override and drops its `UpdateObjectAsync` override. I prefer this to keeping a shared helper that each plugin still calls: a plugin can no longer fall back to the do-nothing default. The sprint plugin's `FetchAsync` has named tuple elements, so I'll align its signature with the base. Any other subclass of the base will now have to implement `FetchAsync`; that still needs a look. The per-plugin `LogBefore` messages go away with the overrides, so it's worth checking whether the base method should log too. The base file will probably need the EF Core import for `Modify`. Tests should pin down two things. An unknown id throws before any fetch. A valid update stores the URL, title, content length and content, and returns the attachment's id and creation time.